The logon view's code-behind names its validation and operation result variables with a Hungarian-style "iresult" prefix. That clashes with the rest of the codebase and reads oddly. The name is especially misleading on the override that receives an enum, not an int. The size-changed logging handler also builds two throwaway string locals that add nothing. Tidy up this file so the names are plain and consistent and the logging is direct. Behaviour, logged text, analytics events and error display must all stay exactly as they are. This is a readability cleanup only.

The password and email lost-focus handlers each call a ViewHelper check that returns an int. They store it in a local called iresult, cast it to EnumResultType and pass it to SetErrorState. OnViewShowResult takes an EnumResultType parameter that is also named iresult. It compares that parameter against Success and NetworkError, sends it as a string to OnGACollect on failure, and hands it to SetErrorState and GetErrorString. The "i" prefix presumably meant integer. That is wrong for the parameter, and the name is noisy even for the int locals. I'm renaming all of these to result.

Renaming an override's parameter doesn't affect callers in C#. It's only a problem if someone calls it with a named argument, iresult: something. That seems unlikely for an internal override, but I should search the project to be sure. The base class declaration can keep its own parameter name, and overriding with a different name compiles. I'd consider aligning the base too, but that is another file and I'm keeping this change to one. In each lost-focus handler the local is scoped to that method, so nothing shadows and nothing collides.

In View_SizeChanged, the handler formats ActualHeight of the sender and of gridContent into vH and gH with ToString, then interpolates them into two log lines. Interpolating the double directly calls ToString() on it, which uses the current culture. Explicit ToString() with no arguments does the same. So the logged text is identical, and I can drop the locals and inline the expressions. The sender is still cast with as ViewControlBase. If the cast fails, both forms throw a NullReferenceException at the same point, so nothing changes there either.

I'm deliberately not going further. The int-to-enum casts in the lost-focus handlers could be removed by changing what the ViewHelper check methods return, but that touches shared helpers and their other callers. I'm also leaving the Chinese comment, the extra blank lines and the duplicated Success checks alone. Merging the two Success branches would move the OnGACollect and stopwatch logic around, and that is a behavioural rearrangement this cleanup shouldn't risk.

For edge cases, the enum value that reaches OnGACollect's label comes from the same ToString() on the same value, so analytics labels are unchanged. The NetworkError early return and the exclusion list given to GetErrorString stay as they are.

Testing mostly means confirming the file compiles and the existing logon flow behaves the same. A good check is to trigger each result: success, network error, an email error and a password error. Then confirm that the toast, the field error states and the server error line appear exactly as before. It's also worth checking that the size-changed log lines still print the same height values.